The simulated coder writes cards whose flags cannot be expressed in the card-flag enums today: a country-specific marking, a proprietary-encryption mode, a Mifare-compatible maker category, and TorvoZo as a named manufacturer. Cards it issues should carry these values. The TorvoZo-keytix-only production check should also accept cards that name TorvoZo as their manufacturer.

At present the card-flag bits stop at `NotPrintable` (0x80), the mode enum ends at `SkiPark = 5`, and `ManufacturerCategory` runs only from 0 to 3. `Manufacturer` has `None = 0` and an obsolete `TorvozoHQ = 0`, but no current name for TorvoZo. I am adding values outside what a chip can hold: a `CountrySpecific` bit at 0x100, above the chip's flag byte, plus `ProprietaryEncryption = 6` and `MifareCompatible = 4`. The doc comments on `CountrySpecific` and `MifareCompatible` say that the simulated coder sets them, so nothing that reads a real chip's byte should meet them. I am adding `Torvozo = 0` as a further alias of code 0 instead of reviving the obsolete `TorvozoHQ`. Because it shares the value of `None`, no two of these names can both appear as switch cases. Printing the value may also show any one of the names.

`CheckDataCarrierForTorvozoKeytixOnly` currently refuses any card whose category is not `Torvozo`. It has to accept a match on either the manufacturer category or the manufacturer. Because `Manufacturer.Torvozo` equals `None`, a card with manufacturer code 0 now passes, and that needs a look. Tests should pin down the new numeric values and the accept/refuse cases of the check, including null flags.